The blend shader in Controls.Shaders gives wrong colours or fails when either input image is not stored as 32-bit BGRA. Examples are 24-bit JPEGs, grayscale images and Pbgra32 render targets. Blending should give correct results whatever pixel format the two source images use.

The method takes a base bitmap and a blend bitmap, gets their width and height, copies the pixels into byte arrays and loops over them. The loop reads 4 bytes per pixel in B, G, R, A order. Nothing checks the format first. A 24-bit or 8-bit source has a different bytes-per-pixel, so the copy into a 4-byte stride can fail, or the channel offsets read the wrong bytes. My fix is to wrap any non-Bgra32 input in a FormatConvertedBitmap targeting Bgra32, for each of the two bitmaps separately, before the width, height and stride are read. Bitmaps that are already Bgra32 are left alone, so they cost nothing extra.

Rewriting the loop for each format would spread format handling through the code. Converting up front keeps one code path. Pbgra32 is also 4 bytes per pixel, but it stores premultiplied colour. Converting it as well keeps the loop's straight-alpha assumption true. The vignette-style shader has the same 4-byte assumption, so it gets the same guard. Its stride comment can then state the format instead of warning about it. A test should blend a Bgr24 or Gray8 image with a Bgra32 one. It should check that there is no exception and that the output channels match those of the equivalent Bgra32 inputs.